The macerator never keeps a biomass result for wood-type input. When logs or wood are handed to it, its predetermined result ends up empty, so it yields nothing useful. Logs and wood should be set to produce biomass, and a test should guard this.

In the Macerator's handling of a carried cube stack, the branches for Wood and the other wood-type cubes set mPredeterminedResult to 153. After those branches, the code unconditionally sets mPredeterminedResult back to 0. Whatever a branch chose is thrown away, so every cube stack ends with a result of 0. The reset was evidently meant as a default. The fix is to move that zero assignment ahead of the type checks, so it acts as the fallback for unrecognised cubes and the branches override it. I'm assuming 153 is OreBioMass, and the new test will confirm that. The else branch for non-cube items doesn't need to change.

In the machine family tests I place a Macerator at an unused offset. I check that ReadyToMacerate is true, give it a stack of one Logs, and assert that mPredeterminedResult equals eCubeTypes.OreBioMass. This pins down both the reset ordering and the numeric mapping.